Enemy region indicators come out the wrong size on some boards. When an enemy spawns, its indicator should be left alone only on the baseline board size and rescaled on every other size. At the moment it is rescaled or skipped for the wrong set of sizes, so enemy regions look misaligned with the hexes.

Right after spawning the region indicator and setting its sourceEnemy, the enemy calls UpdateFromBoardSize with boardManager.currentSize whenever CombatManager.Instance exists and that size is not HexBoardSize.Small. That check assumes Small is the size the indicator is built for. The board size enum is changing, though. It gains, or is renamed to, a Default member that stands for the baseline size, which probably means Small is no longer the baseline and may no longer exist. I'll switch the comparison to HexBoardSize.Default. That way only the baseline board skips the rescale, and every other size, including whatever replaced Small, goes through UpdateFromBoardSize.

I'm keeping the null guard on CombatManager.Instance as it is. Any other code that compares against Small, such as the board manager, other enemy setup, or the UpdateFromBoardSize switch, still needs checking so it agrees with the new enum. A test should spawn an enemy on each board size and confirm the indicator is rescaled on every size except Default.